In the gate drawing code, local variables are named `LabelDrawer`, which is the same as their class. One of them is also an extra copy of `GateHeight`. This hides which symbol refers to the type and which to the instance, and it makes the code harder to read. The wanted outcome is clear local names that follow camelCase, with no change in behaviour. This fits the naming cleanup going on across the project.

In `Draw`, the code copies `this.GateHeight` into a local `gateHeight` and passes that local to the label drawer's `Height`. It then declares `var LabelDrawer = new LabelDrawer(...)`. The helper that draws input labels declares a second local with that same PascalCase name. Because the locals share the class name, a call like `LabelDrawer.DrawGateSymbol(...)` reads as a static call on the type even though it is an instance call. The `gateHeight` local only forwards the property, so I can read `GateHeight` directly in the initializer.

I'll rename the two locals to `gateLabelDrawer` and `inputLabelDrawer` so their scopes are easy to tell apart, and drop the pass-through local. I'm keeping the comment that `SetGateHeight` must run before `Draw`. Reading the property inside the object initializer gives the same value the local held, because nothing between the two points changes it. Nothing outside the method depends on these locals. This is a pure rename, so I don't need a new test. Any existing rendering test should give the same symbol position and input label placement as before.